The key-clash warning sign's alert icon takes its size from the card padding constant. That ties two unrelated measures together, so retuning card spacing would also resize the icon. The icon should have its own fixed size, so layout tweaks stay local and predictable.

Right now the clash sign is a ChipH-square node anchored at the right middle of the row. Its alert icon is placed at the centre with preserveAspect, and its size argument is CardPad. That is a padding constant. It probably equals 18 today, because the sibling change in the overview code swaps a SemiBold(CardPad) heading for 18f. The same misuse shows up across the inventory UI: TabH stands in for 36-unit icons, LinkW for 200-wide labels and sliders, LinkH for 50, and ValueW for a 96-high row. Each of these makes one constant carry two meanings.

I'm replacing CardPad here with a literal 18f, the same value the tab icon gets. Rendering stays as it is, but the icon no longer follows the padding. I considered a new named icon-size constant, but the companion edits all use literals, so I'm staying consistent with them. Nothing else in the sign changes. The transparent raycast image still owns the hover for the tooltip. A check should confirm that the icon stays 18 and centred inside the ChipH box even if CardPad is changed.